The click handler for the DetectPinpad picture box on the Main form is still named pictureBox1_Click, a leftover designer default that no longer matches the control it serves. It should be named after the control so the form's code is easier to read and maintain.

Right now the DetectPinpad control's Click event is wired to a method called pictureBox1_Click. That method creates a USBDevice dialog and shows it modally. The name is misleading because there is no pictureBox1 in this part of the form. Anyone searching for what happens when the pinpad image is clicked has to trace the event wiring to find it. Renaming the handler to DetectPinpad_Click follows the usual Control_Event convention and makes it obvious which control owns it.

The change is a pure rename. The method signature and body stay the same, and the only other place that must change is the EventHandler subscription in the InitializeComponent region. I still need to check whether pictureBox1_Click is referenced anywhere else, for example from another handler, a resource, or reflection. There is nothing behavioral to test beyond confirming that the project builds and that clicking DetectPinpad still opens the USB device dialog.